The settings page builder in WebInterface uses one local variable, named `autoload`, for two different things. It first holds the auto-load slot and later the saved season index. When reading the season dropdown code, `i == autoload` looks like it compares against the auto-load level, which is misleading. I want the variable named for what it does in both loops, so the page reads correctly. The generated HTML and behaviour must stay exactly the same.

Right now the method sets `autoload` from `Settings.AutoLoadLevel` and uses it to mark the selected option in the 1–99 slot dropdown. It then assigns `SeasonManager.SavedSeason` to the same variable and uses it to mark the selected entry in the seasons list. There is even a comment explaining that the variable is reused for the season index. That comment is needed only because the name says "autoload" while the value is a season. I am renaming the local to `selected`, since in both loops it means "the option value that gets the selected attribute". I am keeping the single reused variable instead of splitting it into two locals, because the existing comment documents that reuse on purpose, and the rename alone removes the confusion.

Only the declaration and the three uses change: the two comparisons and the reassignment. The conditions, the loop bounds, the `ToString("00")` formatting and the option markup stay exactly as they are. The variable is local, so no other file is affected. The reuse comment still reads correctly with the new name. A test only needs to confirm the output is unchanged: the slot matching `Settings.AutoLoadLevel` and the season matching `SeasonManager.SavedSeason` still get `selected`, and no other option does.